When a user selects a value on the single-select facet screen, the choice does not reliably reach the screen that opened it. Pick screens across search filtering behave the same way. Picking a facet or applying filters should always return the selection to the listening screen as the screen closes.

Right now DismissScreenWithSelectedFacet calls NavigationParent.Pop() first. Only after that does it build the bundle and call Activity.SupportFragmentManager.SetFragmentResult under nameof(SingleSelectFacetFragment). Once the fragment is popped it is detached and has no activity, so Activity is probably null by the time the result is posted. The result is then lost or the call throws. The fix is to build the bundle and post the result first, while the fragment is still attached, and only then pop. The request key and the "contentId" and "extras" entries stay as they are. Only the order changes.

The same pop-then-post pattern exists in the multi-select and range facet dismiss methods and in the edit-filters NavigateToSearchResults. Those need the same reordering, and their comments should be updated too. A test should pin that the listener on nameof(SingleSelectFacetFragment) receives the contentId and the extras, and that the screen is still popped afterwards.